The archive backup run misreports its outcome in several ways. When one source hits an error, every later source is skipped, even though they are unrelated. A cancelled copy, or an upload that finds the source file gone, ends quietly, so the file can look synced when it was not. If closing the target fails, which is when the archive is actually written, this is only logged and the run still counts as successful. Each source should stand on its own. Real failures should fail the run, and a user cancel should leave the file unsynced without counting as an error.

Right now `_errors` is one flag for the whole run, and nothing clears it inside the source loop. Errors can come from opening the target, reading the previous `BackupState`, or one source's files. Whatever the cause, every later pass sees `_errors` set, gets nothing synced, and never has its node marked `Done`. Resetting the flag to false for each source, as the simpler synchronizers do, would be wrong here. The target and the previous state are opened once, before the loop. If that fails, every source has to be skipped, or they would all write into an archive that never opened. So I capture `openerrors` just before the loop and use it as the starting value for each source. I keep the earlier value in `preverrors` and OR it back in once that source's pass ends. That way `Done` reflects only the current source, and the run as a whole still ends up failed.

Closing the right connection is where the archive gets written out. In both close paths a failure there now sets `_errors` as well as logging.

In `Copy`, a cancel detected after saving the previous version currently just returns. The caller then believes the copy succeeded. I want the cancel to throw "Copy cancelled" so the caller's catch logs FAILED and sets `file.synced` to false. The catch sites for copy to source and copy to target must change to `_errors = _errors | !_cancel`. Otherwise every cancel would turn into an error, and a user stopping the run is not a failure. Those catches also restore `prevstate` on the target side, and that is still what should happen after a cancel. In the same way, `destination.Upload` returns false when the source file has disappeared. That result is ignored today, so I turn it into a "Source file not found" exception.

The sibling synchronizers need the same handling: per-source isolation, a failed close counted as a failure, and copy failures that ignore cancels. A test should pin down these cases. A failure in the first of two sources must still let the second run and reach `Done`, while the run overall reports errors. A failure opening the target must skip every source. A throwing close must flag the run. A cancel in the middle of a copy must log FAILED and leave the file unsynced without setting `_errors`. An `Upload` that returns false must be logged as FAILED.